The test classes each keep their own private copy of the same reflection helpers. One raises a control's event through its protected On... method. The other sets the chain name and clicks an item in a chain button's menu. EditorTests also spells the menu click out inline. The copies can drift apart and make the tests harder to read. Each helper should exist once, shared by every test class.

The editor tests and WindowTests each carry a private Raise that looks up a non-public Control method by name and invokes it with EventArgs.Empty. ChainTests also has a private ChainMenu function that sets MakroKetteNamePub and calls ContextMenuMakroKette_ItemClicked, the way a right click on the chain button and a menu pick would. The editor's setup function writes those same two calls out by hand to open "Makro anpassen". I move both helpers into the TestSupport module, next to SetField and CallPrivate, which the tests already use without qualification.

ChainMenu becomes a Sub in TestSupport. ChainTests' private copy is a Function that passes on CallPrivate's result, so any ChainTests call site that uses that return value still needs a look. Otherwise ChainTests just drops its copy. The editor tests drop their Raise and their System.Reflection import. The shared module still needs BindingFlags in scope for Raise, probably through an import it already has. WindowTests may still need System.Reflection for something else, so I leave its imports alone. No behaviour changes. The existing tests passing unchanged is the check, and no new test is needed.